When an account number is typed against a number mask where the running number comes first and a series prefix follows after a separator (like 000012-AB), the prefix after the separator must survive formatting. Nothing currently guards this, so it could silently regress. A lone separator should come back unchanged.

The formatting that SubAccountNo.getAccountNoAsPerNoMastConfig applies to a typed number is driven by the NoMaskDet rows of a mask. Most masks in these tests put the prefix in front of the number, as in "HOP00001". A layout with the number first and a separator-led prefix after it is a different path. The width padding could swallow or drop the text after the "-", and nothing pins that case. I want to lock it in with a test rather than change production code. No code outside this test file needs to change.

I build a mask "H1M" with two detail rows. The first is type 5 with ElementWidth 6 and PrefixChar '0', which is probably the number zero-padded to six digits. The second is type 4 with separator '-', probably the series prefix. I insert them directly with TestSql.run, alongside the existing nomast tests. The test pins two things. Typing "12-AB" with branch "HO" must give "000012-AB", so the number is padded and "-AB" is kept as typed. Typing only "-" must come back as "-" and not be padded into something like "000000-". I compare both results as one array, so a failure shows both outcomes together.